A freshly created ConfigurableSettings object already reports IsSettingsChanged as true, even though nobody has touched it. That triggers unneeded "settings changed" handling such as save prompts. A new object should report no changes until a property is actually set.

The ConfigurableSettings constructor assigns defaults one after another and resets IsSettingsChanged to false partway through, right after the terminal port defaults. Several properties are assigned after that point, including PaymentTubesMaxCount, MaxTerminalsConnections, NominalPaymentPeriodSeconds and the ManualDepositList, PlasticDepositList and VerifyPurchaseList strings. Their setters probably mark the object as changed, so by the time the constructor returns the flag is true again. I could add a "constructing" guard to the setters, or make them compare old and new values. Moving the reset to be the last statement of the constructor is the smallest fix and leaves setter behaviour alone. The catch is that any default added later has to go above that reset.

The test needs to pin down both sides. A new instance must report false, and a single real assignment, such as EmailPort = 465, must flip the flag to true. That way the fix cannot simply stop the flag from being set at all.